Some names in the host startup code are misleading. The helper that supplies the Host key when no Host password is configured only reads or creates the key file, but its name suggests a migration step. The default room capacity is a bare number that repeats the room's participant limit and could drift from it. Make the code say what it does, with no change in behaviour.

When `configuration.HostPassword` is null, startup calls `MigrationKey(directory)`. That method returns the contents of "Host Key.txt" if the file exists. Otherwise it generates a value and creates the file with `FileMode.CreateNew` and `FileShare.None`, plus owner read and write on non-Windows systems. It then writes the value and returns it. Nothing is migrated, so I am renaming it to describe the read-or-create behaviour. Inside it, the `StreamWriter` is held in a variable called `stream`, which is also misleading, so it becomes `writer`. `RoomConfig` defaults `Capacity` to the literal 600. I would rather take the default from the hosted room's participant maximum so there is one source of truth.

A default parameter value has to be a compile-time constant, so `HostedRoom.MaximumParticipants` must be a `const`. I also need to confirm it equals 600, because any other value silently changes the default capacity of every room config that leaves it out. The rename has to reach every caller of `MigrationKey`, probably including any tests, and I still need to search the project for them. Tests should pin down three things. An existing key file is returned unchanged. A missing file is created holding the returned value, and a second call returns that same value. A `RoomConfig` built without `Capacity` gets the participant maximum.